Booking serial-numbered items on purchase delivery notes and putting them away from the mobile app needs the supplier's own serial number for an item's serial number. There is currently no shared way to read it, so each caller would have to query SERIENNUMMERN itself.

The stock management class already has small static lookups that read via DBConnect, such as the one ending with StockLocationNumber from LAGERORT. It has nothing that returns LIEFERANTEN_SNR from SERIENNUMMERN. The new purchase delivery note position booking and the SmartCenter stock code will probably need that value when they handle serial numbers. A single helper keeps that query in one place instead of spreading inline SQL across callers.

I'll add GetSupplierSerialNumber(dbConn, serialNumber, itemNumber). It follows the pattern of its neighbours: guard dbConn, CreateCommand, bind artikelnummer and seriennummer as Varchar, ExecuteScalar, parse with ParseStringN, then ClearCommand. A serial number is matched together with its item number, since it is probably only unique per item. When no row exists, or the column is empty, it returns null. The caller controls the transaction. A test should cover a row with a supplier serial, one without, and an unknown serial or item pair, the last two both giving null.